The WoodStock import code has misspelled and misleading identifiers that make it harder to read and maintain. The aggregate count field is spelled with a tripled "g". The disturbance-table index constant is misspelled in both classes that declare it. A few local names describe the wrong thing: a loop bound in the debug table printer holds a column count but is named as rows, a loop over classifier columns is named "operation", and the first Yields row is held in a throwaway "temp" name. These names should be corrected so they say what they hold. Behaviour must stay exactly the same.

DataModel keeps the aggregate count in a private field spelled numAgggregate. It is set in the aggregate-counting routine, capped at 150 and otherwise set to currNum plus one. It is read by getAggregate and by the loop that adds Child1..ChildM columns to the classifier table. The disturbance index constant DISTRURBANCES (value 5) is misspelled here and again in the other class that declares its own copy of the table-index constants. There it is used everywhere the disturbance-type rows are built. None of this is a functional bug. The names just make searching and reading harder, and in printTable the name actively misleads, because numRows is assigned Columns.Count.

I am treating this as a pure rename. numAgggregate becomes numAggregate, including the comment that names it. DISTRURBANCES becomes DISTURBANCES in both declarations and at every use site. The setup routine's temp1 becomes firstRow. In the other class, the loop variable "operation" becomes "column", since it indexes sourceRow columns 2 through numClassifiers+1. numRows becomes numColumns. I am not merging the duplicated constant declarations into one shared place, even though the two copies invite that. Doing so changes structure and visibility, which goes beyond a naming fix. I am also leaving the getAggregate method name and the behaviour of every routine untouched.

Because the constants are private and declared separately in each class, I have to rename every use in both files, or the build breaks. The compiler will catch any use I miss, which is the main safety net. I should search the project for any remaining DISTRURBANCES or numAgggregate text, for example in comments or other files. Reflection or string lookups on private members are unlikely, but they are worth a quick search. The values stay the same: 5 for the disturbance index, the 150 cap, and the numClassifiers + 2 period-size column. The tableNames ordering contract also stays the same.

A test should pin down that behaviour is unchanged. With a fixed source DataSet, the destination tables should have the same names and columns. The classifier table should still get Child1 through ChildN, where N is the value getAggregate returns. The disturbance-type table should still get the default row plus non-"Wild Fire" actions. The period size should still come from the first Yields row.